When an agent opens an IM conversation from the team communicator, the IM window's interaction is created first and the enterprise IM session is requested afterwards. When the session's event arrives, the interaction manager looks it up only by enterprise id. It finds nothing, so it creates a second interaction, and the window that was already open never gets its session. The session's events should attach to the interaction that was created for the request, so that only one interaction exists and the open window shows the conversation. Tests should cover this path.

Today OnEnterpriseInteractionEvent resolves the owning interaction with GetInteractionByEntrepriseId(envelope.Body.Id). If that returns null, it offers the event to the registered extensions, and the first one that accepts it creates a new interaction. That works when the enterprise event is the first thing we hear about a conversation. It fails when the desktop makes the interaction up front. The team communicator's "InteractionIMStart" chain runs StartIMCommand, which builds the IM window's interaction, and then MakeIMCommand, which asks the server for the session. When the session event comes back, nothing yet ties that enterprise id to the window, so a duplicate interaction appears and the window stays empty.

The request already carries a correlator, and the envelope header exposes it as CorrelatorData. The start command records the id of the interaction it made under "CreatedInteraction" in the command parameters. The natural link is to have that value stored in the context manager against the correlator, and that probably needs checking or wiring in the command side. The manager then resolves IContextManager, calls GetContext(CorrelatorData, "CreatedInteraction"), and passes the result to GetInteractionById.

This lookup runs only when the enterprise-id lookup fails and the header has a non-empty correlator. That keeps the existing path unchanged for every ordinary event and keeps the change small. I considered matching by destination or by media type, but that would be guesswork and could bind the wrong window. The correlator names the exact interaction. The same mechanism should also serve a preview record created before its request.

Edge cases need care. The header can be null, and the context may hold no such key, or a value that is not a string. The `as string` cast turns that into null, and GetInteractionById of null should simply give null, though I should confirm it tolerates a null id. Once the interaction is found, the later code must set its current enterprise interaction so that later events match by enterprise id directly. The core manager file also needs the Core.Utils.Context using directive.

For the test, I register a ContextManager in the container, give the voice media the "im" capacity and the IMService, and execute StartIMCommand and then MakeIMCommand with shared parameters. The test should pin down four things. The window is an IInteractionIM. Its EntrepriseInteractionCurrent eventually becomes non-null. GetInteractionByEntrepriseId returns that same window. Exactly one interaction exists. The test middle layer gives every call the same connection id, so calls left behind by earlier tests could be matched instead. To avoid that, the Manager helper first calls DeleteInteractions on the voice domain.